The tutorial value of the GameStatus enum is being renamed to TUTORIAL, so the game managers that still compare against GameStatus.Tutorial will stop compiling. Every game manager, this P203 one included, needs to refer to the new name so the project builds and tutorial behaviour is unchanged.

GameManager_P203_AL checks the tutorial status in two places. GetCurrentQuestion compares GetCurrentGameStatus() against GameStatus.Tutorial to decide whether to leave the tutorial question path. GoToNextTutorialStep only walks tutorialStepObjectList when the status equals GameStatus.Tutorial. Once the enum member is named TUTORIAL, both references fail to compile. Nothing about their logic is wrong, so I only need to swap the identifier and keep the != and == exactly as they are.

I could add an alias member or an extension helper to soften the rename, but the other managers (P320, P319_AL, TimesUpV2, ZapConstructions and the rest) are being moved straight to GameStatus.TUTORIAL. Using the same direct reference here keeps them consistent. Files not yet updated probably still need a search for any leftover GameStatus.Tutorial. The real check is that the project compiles and the tutorial still serves its questions and advances its steps as it did before.